When the game's startup fails to advance into the game, for example because the CDN manifests for the content version are missing, the player gets no connection error screen. Instead, the failure should route to the connection error scene with a message naming the failing CDN request, so players are told what happened rather than left stuck.

Today this handler only subscribes to StormAPI.OnAPIRequestError in Awake and unsubscribes in OnDestroy, so it reacts to API request errors alone. The shared init code probably raises SharedInit.OnFailedToAdvancedToGame when it cannot proceed, such as when a manifest download fails. Nothing here listens to that event, so the error scene never appears for that path. The fix is to subscribe a HandleFailedToAdvanceToGame method in Awake and unsubscribe it in OnDestroy, mirroring the existing API error wiring. That handler still needs writing. It should probably reuse the ShowConnectionError path so the scene and lastErrorMessage behave the same way.

I would rather not call the error screen directly from SharedInit. That would couple init to UI, and the event already exists as the seam. The unsubscribe in OnDestroy matters because SharedInit's event is static and would otherwise keep a reference to a destroyed handler. A test should set the CDN contentVersion to "none", boot, and assert that the ConnectionError scene becomes active and that lastErrorMessage contains "/cdn/".